Several local variables in the building controller, and a field in the generic building panel, have names that hide or misstate what they hold. Examples are `rank3`, `file`, `temp`, `check`, and `gemBack`. `gemBack` is the worst, because the refund it holds is credited as coins, not gems. Anyone reading or changing the sprite selection, the unlock refresh, the cancel refund, or the one-of-a-kind building check has to work out the meaning from context. I want these names to describe their contents, with behaviour left exactly as it is. This is a readability cleanup only.

Today `UpdateBuilding` works out a rank band of 0, 1 or 2 from the rank. It uses `rank > 4` and `rank > 9`. It stores the band in `rank3`, which reads like "rank times three" or "the third rank". The index into `buildSprites`, parsed from the type code after the two-character prefix and decremented, sits in `file`. It is really the sprite set. After finishing slot 0, the old `landUnlocked` value is stashed in `temp` so that the slots from the old count up to the new one can be refreshed. `OnCancelOperation` parses the server reply into `gemBack` and then calls `SaveData.earnCurrency(InGameCurrency.coin, ...)`, so the name contradicts the call right next to it. In the one-of-a-kind check, `check` holds the numeric part of the type, which is tested against `> 3 && < 8`.

No behaviour is wrong. The problem is that the names slow down every reader, and `gemBack` is actively misleading. I'll rename them to `rankBand`, `spriteSet`, `oldUnlocked`, `refund` and `typeNumber`. `refund` keeps the currency out of the name on purpose. The comment already says it is credited as coins, and the name should not fix a currency that the call site already states. I'm renaming rather than restructuring, for example pulling the band calculation into a helper or replacing the magic bounds with constants. A pure rename keeps this change trivially reviewable and leaves no doubt that the comparisons are untouched.

I have to keep every expression byte-for-byte apart from the identifiers. The `Substring(2)` parse still throws on non-numeric suffixes. `TryParse` failing still leaves zero, so no refund is paid. The loop bounds in the unlock refresh are unchanged. I also need to confirm that none of the new names shadow a field or another local in the same scope. `refund` and `spriteSet` are the likeliest to collide, so I'll check those first.

The generic building panel holds `BuildController.LastBuilding` in a field named `temp`. It is used for the sprite ID, the localized title and message, the status checks, and the requirement lookup for the next rank. It is the same kind of vague name, so I'll rename it to `building` there, keeping the panel consistent with this cleanup. It is a private field. Other references are probably limited to that class, but I'll search the project to be sure nothing reflects on it or serializes it by name.

Nothing new needs testing, since the logic is identical. Existing behaviour is still worth pinning down. Ranks 4, 5, 9 and 10 should land in bands 0, 1, 1 and 2. A "BD03" building should pick sprite set index 2. A non-numeric cancel reply should credit nothing, and a positive one should credit that many coins. A rank-1 build of type number 4 through 7 should be refused while one already exists.